The tests set up the shipped Nuke round in several places, and each copy repeats the same boilerplate. Two tests in this file, the one that checks the bomb, capture points and pickups spawn and the one where a bot follows its waypoints to the nuke and scores, each load the first map's arena from StreamingAssets. Each then deserializes the scene, reads the entity manifest and builds the room. The reflection field setter is also copied into several other test classes. I want each of these setups written once so that new tests on the shipped arena or with serialized fields stay short and in step.

Right now both shipped-arena tests run the same six-step setup inline. They read the bytes of map 1's asset .dat from StreamingAssets/Arena under AppContext.BaseDirectory and deserialize a SceneInfo through DataReader.Get. They read Data/EntityManifest.json, then call CreateRoom with playlist 1, game mode 3, the scene and the manifest. Only the test body after that differs. I am about to add more tests against this shipped room, and copying the block again means any change to the asset layout or to the choice of playlist or mode has to be made in each place.

I will pull the block into a private static helper in this class. It takes the IDataService and returns the ZalbenexRoom. The caller still makes the DataService and passes it in, because each test goes on to use data for other lookups. This also keeps the helper free of any hidden service instance. I considered a fixture or a constructor-built room, but xUnit makes a new class instance per test. A fixture would also share one room across tests, and these tests change game state. A plain factory keeps each test isolated. The DataReader stays in its using block, and the scene is fully deserialized before CreateRoom sees it, so behaviour does not change.

The reflection SetField helper is duplicated across five test classes. It walks base types and throws an ArgumentException naming the field when the field is not found. I will move it into a single internal static class in Game.Tests and have those classes pull it in with a using static. This lets them drop their System.Reflection imports where they no longer need them, and the call sites do not change. No new assertions are needed. The existing tests are the check. Both shipped-Nuke tests must still spawn the bomb and let the bot score, and the scene and UI tests that set serialized fields must still pass.